The card-message display code in this control library is hard to read and review. Every field of a card message is fetched with explicit pointer-plus-offset dereferences, bit fields carry redundant casts, and component disposal copies the field into a temporary and casts it before disposing. Anyone checking which byte holds the card number, address, cipher or mode has to decode that noise first. The code should be brought to ordinary, idiomatic C# so offsets and bit masks read at a glance. What is shown in the message list, and how components are disposed, must not change.

The control takes a raw `byte*` card message and fills `CardMessage.Items` with readable lines. `DisplayCardNumber` builds the card number from bytes 1 to 3. `DisplayCheckAddr` reads the hotel from bytes 4 and 5, and building, floor, room and door from bytes 6, 7, 8 and 13. `DisplayCheckCipher` formats three bytes starting at offset 9. Byte 12 is split into a card type (`>> 4`), an open mode (`>> 5`), a cipher mode (`& 0xC` shifted right by 2) and a cipher level (`& 3`). `TimeText` formats six consecutive bytes as a date and time. All of this is correct today. It is simply written as `*(Message + 12)` and `*(time + 3)`, so the offset, which is the part that matters, is buried inside the dereference.

I plan to use indexer syntax, `Message[12]` and `time[3]`, throughout. In C#, `p[n]` on a `byte*` is defined as `*(p + n)`, so each read stays the same while the offsets become easy to line up against the message layout. I am not moving to `Span<byte>` or a managed array. That would change the method signatures and the callers that pass `byte*`, which is well beyond a readability pass. The `Message + 9` argument to `DisplayCheckCipher` stays pointer arithmetic, because it hands a sub-buffer to that method rather than reading a value.

I also want to drop the `(uint)` casts in the cipher mode calculation. `b & 0xC` is an `int` in the range 0 to 12, so shifting it as `int` or as `uint` gives the same result. The final `(byte)` cast stays, because the parameter is a `byte`. In `DisplayParameterCard`-style code I keep the local `b` where it already exists. I do not fold the two reads of byte 12 into one, so the structure stays recognisable.

`DisposeComponents` copies `components` into a local `Container`, null-checks it, and calls `Dispose` through an `IDisposable` cast. `Container` has a public `Dispose`, so calling it directly is the same call. The local copy would only matter if another thread could null the field between the check and the call. Disposal of a WinForms control runs on the thread that owns the control, so I check the field directly.

Another control in the same namespace has an identical `DisposeComponents`, so it gets the same cleanup to keep the two consistent. Its `InitializeComponent` also stores a new `EventHandler` in a throwaway local before subscribing `button1_Click`. Subscribing inline attaches the same delegate, so that simplification goes along with the rest.

Since nothing is meant to change in behaviour, the useful test feeds a fixed 14-byte message into the display path and compares the resulting item strings exactly. It should cover the card number across three bytes with a high first byte, so the `<< 16` composition is checked. It should check door from byte 13 and not 9, cipher mode and level for each value of the low four bits of byte 12, and open mode for each of the top three bits. A `TimeText` case should confirm that day, month and two-digit year still come out in the order given by the `{2}.{1}.20{0}` format.